The sizing window's flow-state warning label, lblFlashingMessage, no longer appears when an operating point is at the limiting flow condition. The flow-state enum in QuaroDor now names that state `critical` and no longer names it `choked`. The warning should appear again, so users notice valves sized at that limit.

The check loops over slot i of the min, normal and max rows. If any of those texts contains the name of FlowStateCondition.choked, it makes lblFlashingMessage visible. QuaroDor's FlowStateCondition now calls that condition `critical`. The project is being moved to renamed library names in several places, such as e_FluidNames.Air in place of e_Fluids.AIR and Saturated_steam in place of WetSteam_Saturated. So `choked` no longer matches what the calculation writes into the grid, and it probably no longer compiles either. I'll compare against FlowStateCondition.critical.ToString() so the text still comes from the enum and is not hard-coded. That keeps the check tied to whatever the library emits.

Contains is case-sensitive and matches substrings. The row text has to carry the enum's exact spelling, and no other state name may contain "critical". I should check the enum's other members for that. The comment still says "choked", so I'll reword it. Any other code that compares against `choked` needs a look as well. A test should check two things: a row whose flow state is critical in any one of the three cases shows the label, and rows with other states leave it unchanged.